In the six methods that seed the Excel report definitions (requisicion, cotizacion, venta, entrada, solicitudEntrada, salida), the local that writes the report record is named clsTab. That name reads like a table or tab class, not a data-access object for reports. It sits next to clsTr, which handles the field rows, so a reader has to stop and work out which object writes what. I want a clearer name for that local in all six methods, with no change in behaviour, so the seeding code reads clearly for whoever adds the next report.

Each of the six crearReporteExcel* methods follows the same pattern. It creates a clsAD<efReportes> with cadenaConexion, sesion and false. It builds an efReportes object with a fixed Id such as "Excelrequisicion" or "Excelsalida", a FechaSincronizacion from clsHelpers.DateNow(sesion.ZonaHoraria), and an InstruccionSql that joins a desglose table to Tabla.Articulos. It then calls agregarSiNoExiste on it. After that a second object, clsAD<efReportesCampos>, named clsTr, adds the field definitions. The local holding the report data-access object is called clsTab in every one of the six.

The trouble is only readability. The "cls" prefix names a class rather than what the object is for, and "Tab" points to neither reports nor a database. Next to clsTr the two names are easy to mix up, even though one writes report headers and the other writes report fields. The comment before clsTr in the requisicion method already says that the field Ids share a table and that each new report needs its own prefix. That is the kind of detail a reader gets wrong when the names are vague. I'll call the local bdReportes: "bd" for base de datos, matching the Spanish in the rest of the code, and "Reportes" for the entity it handles.

I'll do the rename in all six methods at once. Leaving some on clsTab would make the copy-and-adapt pattern inconsistent, and the next report is likely to be copied from whichever method someone opens first. In each method the local is declared once and used once, in the agregarSiNoExiste call, so each method gets exactly two edits. I am choosing not to pull the six methods into one shared helper, even though they are nearly identical. That would be a real refactor: the SQL strings differ in small ways, for example requisicion selects UnidadCapturada and the entrada and solicitudEntrada strings end with a trailing space. Merging them deserves its own review, so I'm keeping this to a rename.

I'm leaving clsTr alone for now. Renaming it too would be consistent, but it is used more often in each method, across several efReportesCampos instances, so I'd rather keep this change small and handle clsTr separately if it's wanted. The report objects, SQL text, Ids and the constructor arguments (cadenaConexion, sesion, false) stay exactly as they are.

There are few edge cases. The name is local to each method, so nothing outside sees it. I do need to check that no method has another local or field named bdReportes that the new name would shadow or clash with; a build will catch any clash. Since nothing else refers to these locals, no other file needs to change.

No new behaviour needs a test. The useful check is that seeding still works: running the setup that calls these six methods against an empty database should still create one efReportes row for each Id, with the same InstruccionSql and field rows as before. A second run should still add nothing new, because agregarSiNoExiste skips records that already exist. If an existing test covers report seeding, it should pass unchanged.